On the "My boarding passes" list, the buttons on each listed journey do nothing when tapped. That covers check in, itinerary, manage booking and boarding pass. The same buttons on the home page open their pages. A traveller who reaches a booking through the passes list is stuck there and has to go back to the home page. Each button on that list should open the same page it opens from home: check-in details, itinerary, the manage-booking hub, or the boarding pass.

This view model sets up its member navigation subscriptions behind `_subscribedToMemberNavigationEvents` and removes them in a matching teardown, which already unsubscribes "NavigateTo_BoardingPass". A listed journey's buttons are driven by a `JourneyViewModel`, which sends "NavigateTo_CheckInDetails", "NavigateTo_Itinerary", "NavigateTo_BoardingPass" and "NavigateTo_Hub" with itself as sender. MessagingCenter matches on sender type, and nothing here listens for `JourneyViewModel`, so the taps go nowhere. I'll add four `JourneyViewModel` subscriptions in the same guarded block. Each one resolves a new instance of the check-in details, itinerary, boarding pass or hub page and pushes it the way the home page probably does. I'll unsubscribe all four in the teardown so a page that reappears does not push twice. Having the journey view model navigate directly would need a `View` it does not have, so I'm keeping the message pattern. The boarding-pass subscription for the other sender type is separate, so the two should not clash.

Other things have to change too. The check-in handler reads `args.CheckInJourney.Journey`, so the journey view model must match on `Journey.SellKey` rather than an unset `CheckInJourney`. The loops over `Bookings.BookingData` need to tolerate null `Bookings`. The row buttons need `ReservationNumber` bound as their command parameter. A test should go from My boarding passes through each button and check what appears: the check-in details button, GoXtras, the companion on the itinerary, and the passes with a swipe to the second passenger.